When a button with a `BeforeCommandExecutes` hook has its command set directly rather than through a binding, the command is lost after the awaited step. The button then stops working. Directly assigned commands should survive the step the same way bound commands do.

Right now, when `BeforeCommandExecutes` is set, the click handler reads the binding on `Button.CommandProperty` and clears `base.Command` so the button can't fire the command on its own. It awaits the hook, then calls `SetBinding` with whatever binding it got back. If the command was assigned as a plain value, the binding is null. Nothing restores the command, so `GetValue(Button.CommandProperty)` is null afterwards. The `SetBinding` call with a null binding then throws an `ArgumentNullException` before the `CanExecute` check is reached, and every later click does nothing.

I'll capture `base.Command` before clearing it. After the await, I restore the binding if there was one, and otherwise assign the saved command back. I still prefer re-applying the binding when it exists, because writing the command value directly would probably override a bound value.

A test should cover three things. A directly assigned command still runs after the hook. It keeps running on a second click. The bound case behaves as before.